The camera update method in CameraBehaviour is very hard to follow because most of its locals have meaningless names: vector, num, num3, num4, num5, num7 to num10, a, a2, a3 and lhs. Anyone tuning edge scrolling, the corner behaviour, swipe deceleration or the eased "go to" movement has to work out what each number means before changing anything. Please give these locals names that say what they hold, so the method can be read and maintained safely. Camera behaviour must stay exactly the same, with no change to speeds, thresholds or edge cases.

The method builds a 2D movement direction from the Horizontal and Vertical axes, unless camera input is locked. If there is no axis input and a picking drag is pending, it uses the inverted drag as the translation and clears the drag. Otherwise, while the cursor is visible and on screen, it may turn the cursor's position near the screen border into a scroll direction. The result is multiplied by a per-frame step, Time.deltaTime times m_cameraSpeedMax. After that comes swipe deceleration, and then the "go to destination" branch, which eases the step as the camera nears m_GoToDestination. The logic is sound. The problem is that every quantity has an opaque name, so each comparison has to be traced back to its assignment before it can be understood.

I am renaming by role. The axis or edge vector becomes direction and the per-frame step becomes moveStep, since in the go-to branch it is scaled by the ease and clamped to the remaining distance. In the edge-scroll block, num2 / 6 is how far beyond the screen the cursor may sit and still count, so it becomes edgeTolerance. num2 / 5 is the wider band used near corners, so it becomes cornerBand. The value that starts at 1 and grows to num2 / 8 while an object is held, or during a disaster, becomes edgeBand. The held-cursor delta checked against 5 becomes holdOffset, and the swipe slowdown vector becomes decelerationStep. In the go-to branch I use toDestination, distanceToDestination, easeRadius (num2 / 12), screenOffset, screenDistance and easeFactor. The existing comments already describe these roles in words, so I am also updating the one comment that refers to num4 by name.

I am deliberately leaving num2 and num6 alone. num2 is the smaller screen dimension and is used all over the method. num6 belongs to the swipe code, part of which I am not reviewing closely now. Renaming them is reasonable later, but I want this change small and purely mechanical. I am also not restructuring anything: merging the two corner branches or pulling edge scrolling into a helper would be cleaner, but it would mix a behaviour risk into what should be a zero-risk rename.

The main hazard in a C# rename is a new local silently shadowing a field or clashing with another local in the same method. I need to check that nothing else in the method uses direction, moveStep, edgeBand and the rest. Field access here is written with this., so shadowing a field would not change which member is used, and a clash with another local would fail to compile rather than change meaning. That is worth checking by hand. I also have to keep every expression exactly as it is. That includes direction = Vector3.zero, which relies on the implicit Vector3-to-Vector2 conversion, the (double) casts in the screen-half test, and the order in which moveStep is eased and then clamped against distanceToDestination before m_GoTo is cleared.

Nothing outside the method should need to change, because only locals are renamed and no signature or field is touched. Still, a project-wide search for the old names in comments or docs that describe this method is cheap.

Since behaviour must not change, a test should pin down current outputs rather than new ones. Edge scrolling should move left or right when the cursor is within edgeBand of a side, and diagonally, normalised, when it is also inside cornerBand. The band should widen while an object is held. Swipe speed should drop to zero when the deceleration step would overshoot. The go-to movement should stop on arrival, or once closer than 1 unit.